The move controls menu, where each player picks LS, RS or D-pad for movement, no longer compiles against the reworked input and menu APIs. The gamepad device is now read from the input manager as a property instead of through a method call, and a choice item's current selection is also read as a property. This menu still uses the old call forms, so it breaks the build. It needs to follow the current API while behaving exactly as before: the same three prompts for each player, and the same mapping from the chosen prompt back to a stick.

Right now the constructor builds the two choice items, Player 1 and Player 2. It calls InputManager.Gamepad() three times per item to get the button prompts for GamepadButton.LS, RS and DPad. SelectedByte then reads GetItem<ChoiceItem>(k).SelectedItem() and compares that string with the RS and DPad prompts, falling back to LS when neither matches. Across the project the input manager and menu items are moving to a different surface. Gamepad, Mouse and Keyboard become properties, and ChoiceItem's SelectedIndex is already accessed without parentheses elsewhere. So the method-call forms here no longer resolve, and SelectedItem() is probably a property now as well.

I am keeping this to a mechanical update: drop the parentheses on InputManager.Gamepad and on SelectedItem, and leave everything else alone. There is a tempting alternative. SelectedByte could use the selected index and map it to a stick, since the choices are built in a fixed LS, RS, DPad order, and a helper that gives a stick's position among the move choices is appearing on the gamepad side. That would change how the selection is resolved, though, and this pass is only about tracking the API. The string comparison also keeps its current precedence: RS is checked before DPad, and anything unmatched returns LS.

Other menus and screens change in the same pass, such as the audio menu, the key and button readers, and the main menu. Any remaining calls to the old forms elsewhere still need a look before the build is clean. For verification, the project has to compile. A test should then pin down that the menu offers the LS, RS and D-pad prompts for both players, and that SelectedByte returns GamepadButton.RS, DPad or LS for the corresponding selection, with LS as the default.